Redundant casts in the message-framing check and in the alarm filter lookups clutter the code and trigger analyzer warnings about unnecessary conversions. They should be removed so the code reads cleanly and builds without these warnings. The overflow-safe length comparison must keep working exactly as now.

The framing check compares the buffered byte count with the header length, the declared body length and the 4-byte check code. It casts both sides to long so that a large DataLenght cannot overflow the sum. Only the right-hand cast does that job. receiveData.Count is an int, and C# widens it to long on its own when the other operand is long. So the cast on the left side is noise. I drop it and keep the (long) on pmh.DataLenght, because removing that one would bring back int overflow on the sum. The comment about overflow and the 34-byte example stay valid.

The same cleanup goes into the alarm filter code, where the casts in the TryGetValue calls are probably redundant because the key types already match. I still need to confirm those dictionary key types. A test should pin the framing boundary: exactly header plus body plus 4 bytes proceeds, one byte fewer returns false, and a huge DataLenght still returns false.